The provider jobs test for an Airflow 3.0.1 host does not account for the provider asking for the datasets endpoint. The test's route table should simulate that endpoint being absent on this version, so the test exercises the assets-based lineage path the way a real Airflow 3 server would.

The test's fake HTTP routes cover version, connections, assets, dags and tasks for an Airflow 3.0.1 host, but nothing for GET /api/v2/datasets. The provider code probably asks for datasets first, since that was the older name, and falls back to assets when that fails. No other code changes here, so that probe probably already exists. With no route for datasets, the fake handler likely throws or returns something the provider cannot handle. The test then breaks or stops covering the intended path.

I am mapping the datasets route to null instead of dropping the probe from production code, because older Airflow servers still need it. Null in this table probably means a not-found style response, which matches a real 3.x server that renamed datasets to assets. I still need to check how the handler turns null into a response. The test should pin down that the asset lineage from etl.load to s3://bucket/raw.csv still comes through.